In the text-driven player, "name=text" sets an input's value, but the input is never selected the way a real tap would select it. Pressing Return afterwards therefore doesn't submit that input, so flows that depend on Enter-to-submit can't be driven from standard input. Typing should leave the input selected, so that a following "!Return" submits it.

Today Tap handles "name=text" by finding the target with Find and assigning line.Substring(split + 1) to its UIInput value. It deliberately skips UICamera.SendClick for that case, so nothing ever sets UICamera.selectedObject. NGUI routes key presses such as Return to the selected object. A "!Return" after typing therefore goes nowhere, or to whatever was selected last, and the input never submits. I could send a real click before typing, but the code avoids clicking for typed lines. A click could also trigger other handlers on the object. Setting UICamera.selectedObject = target right before assigning the value matches the state a tap would leave, with nothing else happening.

The test helper Game.Type needs the same selection so tests and the player act alike. It also needs an Enter helper that presses KeyCode.Return and waits some frames. I'll update the header comment to describe "!Return". A test should type into an input, press Return, and check that the game acted on the submitted text.